Two dialog tests open their dialog by clicking a menu item (menu_log, and menu_file_open_pre) without first checking that the item is visible. If the item were hidden, the tests would drive a menu a user could never reach. Each test should fail clearly whenever the item it clicks is not visible.

Today the tests open an image with App.Open and click through menus with App.Click. In the first test that means menu_nga, then menu_mnk, then menu_log, which leads to the ctr_act dialog. The second test clicks menu_file_open_pre to reach ctr_pop. Nothing checks that the target item is shown, and App.Click probably works on hidden items too. So a regression that hides those menu entries, for example one that depends on the opened image type, would go unnoticed. The dialog assertions would still pass.

I'll fetch each item with App.Get, cast it to MenuItem, and assert Visible just before the click. Checking at that point matters most for menu_log, because it sits under menu_mnk and may only become visible after the parent menus are clicked. I'm not changing App.Click itself, since other tests might deliberately click hidden items. The casts assume App.Get returns a MenuItem for these names. That still needs a look, and if it doesn't, the cast throws and the test fails with a less helpful error.